When the app runs under Mono, changing the grid font, through the enlarge and shrink font handlers in this form or when a form first sets up its grid, leaves the rows shorter than the text needs, and Mono then draws no text in them. The grid looks empty even though the data is there. Also, in a numeric column, clearing a cell and leaving it now brings up the "Not a Number" error box, which is annoying and wrong. The grid should always show its text at any font size, and an emptied numeric cell should quietly become 0 without a message.

The font-size handlers step pubGridFont up or down by 2, build a new Arial font, set it on dgv and on DefaultCellStyle, and then auto-size the columns. Nothing touches the row height. On Mono the rows keep a height that falls short of the new font, and the cells then render blank. The same setup runs in the load code of the sibling forms, so they need the same fix. I plan to set dgv.RowTemplate.Height from dgv.Font.Height plus a margin of 9, and then walk the existing rows and give each one that height. Setting only the template would affect new rows and miss rows already bound. I am not using an AutoResizeRows call, because Mono's own sizing is the part that comes out short. I'm keeping it as one commented line so it reads the same in every form.

In dgv_DataError, Mono parses the edited text before CellValidating runs. So any non-numeric value in a numeric column (ColumnDataType not 0) lands here. The handler sets the cell to "0", sets the row's ErrorText and shows the MessageBox. An empty string also fails IsNumeric, so a cleared cell gets treated as bad input. I'll check CStr(EditedFormattedValue) = "" first. In that case I set the cell to "0", call CancelEdit and exit before the error text or message box. Real non-numbers still get the full warning.

The other DBMain DataError handler needs the identical change, and the comment gets updated there too. Tests should check that after enlarging or shrinking the font, every existing row height equals Font.Height + 9. They should also check that clearing a numeric cell gives 0 with no message and no row ErrorText, while typing letters still shows "Please Enter a numeric value.".